On the VeriFone XPI PIN pad, asking the driver to display a named form with a prompt always fails with "Form Agent required", even on terminals where Form Agent is enabled. When Form Agent is enabled it should show the form with the prompt text in the cardholder's language. Without Form Agent it should still give the same error.

After the open-device check, this display-form method always throws PTxCoreException with the FormAgentRequired operator text. That is reasonable when _driverProperties.EnableFormAgent is false. When it is true, though, the driver already has FormAgentDisplayForm for pushing a form and its caption values to the pad, so the call should go through instead of failing. I will keep the DeviceNotOpen check first and throw FormAgentRequired only when Form Agent is disabled. Otherwise I cast promptIndex to Message.PINPadMessageID, resolve it with GetPINPadText for _cardHolderLanguage, pass it as the single caption, and call FormAgentDisplayForm with false for the last argument. The comment I am writing says "without prompt", which probably refers to that flag; I still need to confirm what the flag means before relying on it.

Tests should cover both paths. With Form Agent disabled, the method throws the FormAgentRequired text and sends nothing. With Form Agent enabled, the pad receives the form name and the localized prompt, and the method returns the event. I also want to check what an out-of-range promptIndex does in GetPINPadText.